If the audio delay calibration tool is started with no taps recorded, for example after the last pad has already come down, finishing it throws when the average is computed. The tool never shows its result. When no samples are recorded it should finish normally and report an average delay of zero, with the message "Average delay was 0.0000". The trimmed average for real taps should stay as it is. This matters because developers can open the calibration at any point, and the tool should never crash at the end of a song.

The averaging method in AudioDelayCalibration copies the recorded delays and sorts them with a comparer that returns 1 when a > b and -1 otherwise, so it never returns 0. It then trims removeOnEach values from each end and calls Average(). The comment beside that call admits the flaw: Average throws on an empty list, which happens when calibration finishes with no taps recorded. With zero samples, removeOnEach is 0, the list stays empty, and Average throws. I'll change that call to DefaultIfEmpty().Average(), so an empty list averages to zero and the finish message can still print. I'm not adding an early return that skips the message, because the message should still appear with a zero value. While I'm in this method I'll switch the comparer to a.CompareTo(b). A comparer that never reports equality is inconsistent, and the sort may misbehave on duplicate values.

In the test I'll turn the tool setup into a local helper, Tool(minSamples), so I can build a second instance. I'll play until decided reaches 15 and only then create an idle tool with minSamples 3. This idle tool sees no pads before the music ends.

The test should pin down that the idle tool's messageLabel reads exactly "Average delay was 0.0000". It should also check that the first tool's trimmed average stays within the existing range of -0.065 to -0.045. That second check shows the extra play step and the comparer change leave the normal path alone.